The purge stored procedures for notification history and diagnostics each set their command timeout as a bare literal, 300 seconds, written in several places. Those places could drift apart, and the value is hard to change in one go. The purge timeout should have a single shared definition. While I'm in the data-access code, I also want to tidy some needless temporaries and unclear local names. None of this should change any behaviour.

Right now the notification-history purge sets CommandTimeout to the literal 300 right before it runs SN2_SP_Service_PurgeNotificationHistory. The diagnostics purge does the same in another file. Both carry comments explaining the longer timeout. Repeating the number means a future tuning could update one purge and miss the other. I'll refer to a single named value, PurgeTimeoutInSeconds, in both places. It is probably defined on a shared base of the data-access classes, and I still need to confirm where it lives and that it is still 300, so behaviour stays the same. The existing comments stay valid, including the "5 minutes" note in the diagnostics file, as long as the value doesn't change.

In the same pass I'll clean up some small things. The misspelled coutnInt temporary collapses into a direct Convert.ToInt32(count) > 0. The pattern of creating an exception in a local and then throwing it becomes a direct throw. This covers the "SequenceItemTitleNotUnique" exceptions and the DuplicateTitleException in the catch block. In other files, unclear names such as ts2 and dupTitle1 become scalarResult, and a couple of single-use locals are inlined. None of this touches control flow. The catch that turns any exception into DuplicateTitleException still does exactly that.

For tests, I want to pin down that both purges run with the same timeout as before. I also want to confirm that the duplicate-title paths still raise DuplicateTitleException, and that the count check still returns true only when the count is positive.